In the numeric text box control, the input-filtering routine names its buffer and result as if they held only the integer part (sbIntegerPart, sIntegerPart) or something generic (sString). In fact the buffer holds every accepted digit plus, when allowed, the first decimal separator and the fractional digits. The misleading names make the method hard to read and easy to break when someone next edits it. The names should say what the values actually hold. Behaviour must not change.

Right now the routine walks each character of sInputText. It appends anything IsValidChar accepts to a StringBuilder called sbIntegerPart. When p_bAllowDecimalSepatrator is set and the character is m_cDecimalSeparator, it appends that too, but only if no separator has been kept yet. It checks this by calling ToString into a local named sIntegerPart. The result is stored in sString. If m_nDecimalPrecision is above zero and a separator exists, sString is cut to end at nIndex + m_nDecimalPrecision + 1. If sString then differs from sInputText, Text is set to it and the caret is moved. None of these values is limited to the integer part, so the current names mislead, and sString says nothing at all.

I'm renaming the builder to sbFilteredText, the in-loop snapshot to sFilteredSoFar and the result to sFilteredText, and leaving all logic alone. I considered fixing the parameter spelling p_bAllowDecimalSepatrator at the same time. But it is probably a property or member that other code refers to, so touching it widens the change beyond this method. I'll leave it for now. The same kind of renaming is happening in several forms, so this stays a naming-only pass.

Because nothing changes behaviour, existing tests should pass as they are. A good regression test would fix the cases the names now describe. Several separators should keep only the first. With a positive precision, digits past the limit should be dropped. An input that filtering leaves the same should not reassign Text. An empty result should skip the caret step.